When the stage-clear goal item runs its move animation without a sprite object, it fails because the sprite tween runs on a missing object. Items without a sprite should still animate their position and number label, matching how the scale step already handles a missing sprite.

In StageClearGoalItem's move animation, the item itself is scaled (with a null check, per the existing comment) and moved, then goSprite, goNumber's position and goNumber's scale are tweened, and animMoveDone is scheduled with Invoke after duration. The existing comment points out that goSprite gets no null check here, unlike the scale step above. So when an item has no sprite, iTween.MoveTo is handed a null GameObject. That probably throws, which would stop the label tweens and the Invoke from ever being set up, so animMoveDone never runs.

The simplest fix is to wrap only the goSprite move in a null check, matching the style of the scale step, and drop the stale comment. I leave goNumber alone because nothing here says it can be missing. A test should run the animation with goSprite null and check that the item and label still tween and animMoveDone fires after duration.